The Oak sensor service's handlers call into the Module1 helper class through names such as Oak_Initialize_a, mh, mi through mt, which say nothing about what they do. Reading a handler like SetLedModeHandler means opening the helper to find out that mk sets the LED mode. The channel-name handlers also take a parameter called userDeviceName, which misleads anyone reading them. I want the helper's members and these call sites to carry names that describe their purpose, so the service reads plainly and is easier to maintain. Behaviour must not change.

Right now the service's Start calls Module1.Oak_Initialize_a after initializing state. The helper's version of that method loops over OakSensor.Attached() to open each attached sensor. The Get and HttpGet handlers post Module1.mh(...) when _state.update() returns false, and mh does nothing more than build a Fault with the given Reason. Each concurrent handler for report mode, LED mode, report rate, sample rate, user device name and user channel name hands its message and _state.devicePath_ to a helper with a two-letter name, mi through mt. Each helper sends the work through the shared Set or Answer routine, which reads or writes the sensor memory and posts either the response or a Fault built from the exception message.

The problem is readability and nothing else. The opaque names force a reader to cross-reference every call, and only the parameter types stop mp from being called where mo was meant. The two channel-name handlers name their parameter userDeviceName. That looks like a copy from the device-name handlers, and it is misleading even though the code still works.

I will rename the helpers in Module1 to say what they do. Oak_Initialize_a becomes OpenSensors, mh becomes CreateFault, and the setters and getters become SetReportMode, GetReportMode, SetLedMode, GetLedMode, SetReportRate, GetReportRate, SetSampleRate, GetSampleRate, SetUserDeviceName, GetUserDeviceName, SetUserChannelName and GetUserChannelName. In the service I update every call site to match. I also rename the channel handlers' parameter to userChannelName. I could have left the helpers alone and added comments at the call sites, or put descriptively named wrappers in the service. Either choice leaves the meaningless names in Module1, where its own internal use of mh also lives, so renaming at the source is cleaner.

Some of the new helper names match the message types they take, for example SetReportMode(SetReportMode reportMode, ...). C# allows a method name to match a parameter's type name, and the calls are qualified with Module1., so the service should still resolve them correctly. I still need to check that Module1 refers to those types only in type positions, where the method name will not shadow them. I also need to search the rest of the project for other callers of the old names, such as tests or other services, since any I miss will fail to compile. The Answer catch block in Module1 calls mh and must switch to CreateFault too.

Behaviour should stay exactly the same. The fault reason strings stay "GetHandler failed" and "HttpGetHandler failed". Start still calls _state.initialize() when needed, then opens the sensors, then calls base.Start(). Each handler still passes _state.devicePath_. The ServiceHandler attributes and their Concurrent behaviour do not change.

Since this is a pure rename, the main check is that the project builds. Beyond that, a test should pin down that a failed update in the Get handler posts a Fault whose Reason is "GetHandler failed". Another should confirm that a set followed by a get for something like LED mode still round-trips through the renamed helpers to the same device path. A last one should show that an exception inside Answer still comes back as a Fault carrying the exception message.